Objects listed on an ActivateOnMobile component (and anything else built on SetOnMobile) get switched on regardless of platform, so touch buttons and similar mobile-only UI appear on desktop too. They should be enabled only on mobile platforms, or on consoles when the component opts in for consoles, and left untouched otherwise. The touch tests should check both the mobile and non-mobile outcomes. The slow/short swipe cases should also be expressible with any number of samples rather than exactly five.

SetOnMobile.Start goes straight into its work: it falls back to its own game object when none are assigned and then applies the subclass's action to each one. It never looks at the platform, so ActivateOnMobile turns its objects on everywhere. The fix belongs at the top of Start. If Application.isMobilePlatform is false, and it is not the case that activateScriptOnConsoles is set and Application.isConsolePlatform is true, Start returns early. I prefer this to a check in each subclass because every SetOnMobile variant should share the same rule, and the existing activateScriptOnConsoles field already implies that consoles are a deliberate opt-in.

The current test only asserts that the button becomes active, and it probably passes only because nothing sets the platform. I'll make it a theory over a mobile flag. It calls Application.SetMobile(mobile) first, runs a frame, and asserts that button.activeSelf equals the flag. That covers both the activation and the fact that it is left alone off mobile. The name should also say "only on mobile". Console behaviour is a separate path that I'm not pinning down here.

SlowOrShortSwipesEndWithoutASwipe currently takes five fixed timestamps. The slow case should be a longer series of small steps, 0 to 18 in steps of 2, and the short case just 0, 10 and 15. So the theory takes a float array, and Swipe is passed that array directly. I still need to check that Swipe accepts an array there. The assertions stay as they are: an "end" message and no "swipe" message.